When files are submitted through the upload page's Process action, nothing records the submission in the audit log. Every submission should leave an audit entry naming the page, the session, the metadata fields entered on the form, and the files that were sent. That lets administrators trace who uploaded what.

Right now Process sends a SubmitUploadedFilesRequest through the mediator and only gets back a count. It then puts that count into the success message. The response carries nothing else, so the controller can't say which files went out. To audit the submission I need the names of the committed files. The handler already has the commit sequence, so I'll add a Files collection of names to SubmitUploadedFilesResponse next to Count. I'll materialize it with ToList so it isn't re-enumerated later.

In the controller, I'll write the audit entry right after the send returns. I'll pass the urlname, the sessionId, the form's metadata via FUAMetaDataField.ConvertToMetaDataFields, and result.Files. Logging after the send, not before, means only files that actually went out get recorded. AddUploadedEntryToAuditLog's exact behaviour probably needs a look, including how it handles an empty file list. A test should check that the audit entry lists the committed file names and the metadata for a known form.